The guild boss raid week rank list (opened from the weekly reward button) shows no test coverage for which boss is marked as selected. When the list opens, only the first boss should show the selection frame. Tapping another boss should move the frame to that one alone. Without a check, a regression could leave several frames lit, or none.

Today the test opens the week rank info through `m_WeekRewardBtn` and checks one list item's total damage and combo text. It then goes into the rank reward popup for the first boss, whose stage index is 24641, and closes back to the list. Nothing checks each `BossRaidWeekInfoListItem`'s `m_SelectObj`. The list opens with the first boss chosen, since the rank reward popup lists that boss's rewards. So the frame should show on that item only. I want to pin the selection frame down at two points: as the list opens, and after a tap on another item.

I compare the whole list at once. I take the sequence of "is this the expected item" and the sequence of `m_SelectObj.activeInHierarchy` and assert they are equal. Checking a single item's flag would miss stray frames left active elsewhere. For the opening state I key on StgIDX 24641. After the popup closes I click `m_BtnSelect` on the 24643 item I already hold as `week`. Then I expect only that item, by reference, to have its frame. This goes after the return from the popup, so it also shows the popup round trip does not disturb the selection. I use `activeInHierarchy` and not `activeSelf` because I care what is actually visible. The assertion assumes the item list is not rebuilt by the click, which probably holds since the list is reused. No production code needs to change for this.